The sticker tests keep their own private helpers for starting the player and for waiting on conditions: a clock-bounded polling loop and a start routine that waits for the first level and then runs half a second of frames. The shared game test harness is meant to cover both, so this file drifts from how every other test waits, with its own timeout and frame pacing. Please have the sticker tests use the harness's start and wait directly, so there is one place that decides how long tests wait for a slow server and for the game to load.

Right now the sticker tests have four private statics at the top. Edit calls a local Start, then clicks CaptureBtn, NextBtn and the requested tool with short waits. Start calls Game.Start, asserts through a local Until that Application.loadedLevel reaches 1, then runs Player.Frames(0.5f). Until is a stopwatch loop that calls Player.Frame and sleeps 2 ms between checks, giving up after 30 seconds; its comment explains that frames are not real time and can outrun a cold server, so HTTP replies have to be awaited by the wall clock. Every network-dependent assertion in the file, like the download item appearing, the series item appearing, or the current serie id changing, goes through this local Until.

The problem is duplication, not behaviour. The harness exposes Game.Until, and a wall-clock wait for server replies is a concern every test that talks to the sticker server shares. Keeping a private copy here means the timeout and pacing can quietly diverge between files, and anyone tuning the wait for a slow machine has to find every copy. The same goes for the load wait in Start: waiting for the level and letting a few frames settle is what any test starting the player needs.

So I want to delete Until and Start from this class, have Edit call Game.Start directly before its click sequence, and replace each Until call with Game.Until. The standalone test SeriesWithoutStickerOrBubbleRightsRefuseThem also calls Start, so it becomes Game.Start. I am not adding a thin wrapper that forwards to the harness; that would just keep the indirection that lets the two drift again.

The part I need to check before trusting this is that Game.Start really covers what the local Start added on top of it. If Game.Start returns before level 1 is loaded, or without the short settle, then Edit's first "click CaptureBtn" could hit a scene that is not ready, and the series test's "click CallModelBtn" likewise. I should look at the harness and confirm that it waits for the level, probably with the same kind of clock-bounded wait, and runs some frames after. I also need to confirm that Game.Until has the same meaning as the local one: it returns a bool rather than throwing, so that Assert.True around it still reads correctly, and it bounds by real time rather than frame count, since that is the whole reason the local version existed. If the harness timeout is shorter than 30 seconds, cold-server runs could start failing where they passed before.

Nothing else in this file should need to change. The lambdas passed in are the same conditions, including the pattern match that checks PasterDownloadItem2 has been recreated after closing and reopening the manager, and the null-conditional on currentSerieItem. Edit still returns the data path from Game.Start, which the download test uses to locate the saved asset bundle, so that contract stays intact.

For verification, the existing tests are the pin: the download test should still see PasterDownloadItem2, the encrypted bundle on disk, the reopened manager with the "new" marker cleared, and the star, heart and cloud stickers; the series-rights test should still reach serie 2 and refuse both tools. Running them against a cold server is the meaningful check that the shared wait is long enough, and running them twice in a row checks that starting straight from Game.Start leaves no loading race.